The sys_querystats system table shows each query's Id, Sql, StartTime and running state, but not which connection issued it. When several connections run queries at once, their entries can't be told apart. Users need the originating connection visible on each row.

Right now the metadata for SYS_QUERYSTATS is built as a list of ColumnInfo entries, each created by MetaTools.CreateColumn with an ordinal that increments as it goes: Id first, then Sql, StartTime, IsRunning and whatever follows. Nothing identifies the connection. I want to add a ConnectionId column defined like Sql: a "255" string, not part of the key, with the same flag pattern Sql uses. I'm placing it right after Id so it sits next to the identifier. Because ordinal++ assigns positions in order, every later column moves up by one.

That shift matters. Whatever produces the row values for this table probably fills them by position, so it has to emit the connection id in the second slot or every column after it will be misaligned. That row-building code still needs a look. A test should query sys_querystats with two connections open and check that ConnectionId is right for each row and that Sql and StartTime still line up.